The fever gauge code hardcodes the fever duration (15 seconds) and the point cap (700) as bare literals. These values are already defined centrally alongside other tuning values. If either value is retuned there, the bar silently shows the wrong fill. The gauge should follow the shared tuning values, so that one edit keeps gameplay and display consistent.

GUI_Update_Ctrl drives m_sdSword_Fever in two ways. While DataManager.m_bFeverTime is set, the bar shows m_fFeverTime divided by 15f as time remaining. Otherwise it shows Sword_Data.fSword_Fever divided by 700f as accumulated points. DataManager already declares FEVER_TIME = 15f and FEVER_MAX = 700f, but their comments point back at these literals rather than the other way round. So the two copies can drift apart, and the meaning of each number lives only in a comment. I'll divide by DataManager.FEVER_TIME and DataManager.FEVER_MAX instead. I'll also rewrite the constant comments to describe what each value is, rather than where it is used.

Both constants are floats with the current values, so the bar fills exactly as before, and there is no integer-division risk. The same cleanup fits other hardcoded numbers: the quest indices in Gem_Object and the ad reward values in IncreaseSkill_ScrollItem. Whatever sets or counts down m_fFeverTime and caps fSword_Fever probably still needs a look for the same literals, or the bar and the gameplay will disagree after a retune. A test should check that the bar reads 0.5 at FEVER_TIME/2 seconds left and at FEVER_MAX/2 points. It should still hold if either constant is changed.